Sparse ad-marker pushing misbehaves. An encoder with only trace streams and no push URL cannot end its stream. A rejected POST is swallowed, so the caller still reports success. Each new POST after the first also lacks the stream headers.

The ingest server needs every sparse POST to start with those headers, and callers need to learn when the push fails.

Today ClosePostStream always expects m_PostStream to exist and throws "Unexpected: post stream is null" otherwise. With an empty m_PushUrl no request is ever opened, because only the trace outputs get written, so EndStream on a trace-only encoder blows up. I'll return early when m_PushUrl is null or empty.

When the response fails, the catch block logs the exception, pulls the HttpWebResponse and carries on. The failure never surfaces. I'll clear m_Request so the next write opens a fresh request, then rethrow, so that InsertAd probably ends up returning false for a missing publishing point.

Where a new request and post stream are opened, I'll set m_WriteMetadata to true so each POST again begins with ftyp/moov. It still needs checking that the header-writing path actually consults that flag.

Tests should cover three things:
- two fragments on one encoder put two ftyp occurrences in the trace
- a trace-only encoder ends cleanly
- a push to an unknown .isml returns false